Nothing checks that playing a hacky sack actually trains a Sim's Athletic skill. Add a test in which a hacky sack is bought for the home lot and Adam plays it. The test should confirm that he practises Athletic and that no script error occurs, so a regression in this path is caught.

The test file already drives the game through Game.Play with text commands such as buy, pick and run, then checks the output. For example, a skating test asserts "SkillList:SkatingLevel2". The hacky sack play path has no coverage. PlayHacky should give Adam the Athletic skill and practise it through its Athletic output. That output probably maps to a commodity through the skill table, so a break anywhere along that chain could go unnoticed.

I am adding a single fact, PlayingTheHackySackPractisesAthletic. It buys HackySackObject at 23 23, picks Adam, runs PlayHacky and runs for 1 unit. Checking for a specific skill level would depend on timing. I would rather pin down three steady signals. First, Adam's status line shows him doing Gameplay/Abstracts/ScriptObject/PlayHacky, matched by a regex on that line. Second, the output contains "event kPracticedSkill (Adam)". Third, no "Script error" appears. The test needs no other change.